In MenuButtonLock, the two methods that refresh the menu from saved progress are named as though they write progress. They only read PlayerPrefs keys and show or hide menu objects. The names should say that they display progress, so readers are not misled into thinking they save anything.

In MenuButtonLock, SaveLevelProgress and SaveSeedProgress are called one after another. Judging by their doc comments and the checks they run, they only read state. They test PlayerPrefs.HasKey for each level or "SeedN" key while worlds[0] is active, then toggle leaf, babyGreen, button and yellowSeeds objects. Nothing is written, so the word "Save" is wrong. Someone looking for where progress is stored could end up here, and someone editing these methods could assume they may touch PlayerPrefs. Renaming them to ShowLevelProgress and ShowSeedProgress fixes that without changing behaviour. I keep the bodies exactly as they are, including the worlds[0] guard and the key spellings.

Both methods are private and not marked as Unity messages, so the calling method in this class should be the only direct reference. I would still search the project for string-based calls such as SendMessage or Invoke that use the old names, because those would break after a rename, logging only a runtime error. No test is needed beyond checking that the menu shows the same locked and unlocked state as before.